The spelled voice chord class with a bass class and a full soprano pitch does not build cleanly: its private constructor hands arguments to the base constructor in a way that doesn't match the base. Chords made through New should keep the soprano as a complete spelled pitch.

Right now VoiceChordClassBSx forwards to its base with named arguments: tones, bass, bassClass, soprano, soprPitch and sopranoClass. The soprano pitch goes in as sopranoClass, and soprPitch is given a null. Those names probably no longer line up with the base constructor's parameters. Other constructors in this area, such as ChordClassB, ChordClass and VoiceChordClassB, are also dropping names like rootClass and root in favour of position, which points to the same cause. Even if the names resolved, a soprano pitch in a class slot next to a null pitch slot reads backwards. The summary comment is also wrong: it says both the bass and soprano pitches are null.

I'll pass the arguments by position instead: tones, null, bassClass, null, null, soprano. I'll also fix the comment so that only the bass pitch is described as null. I need to check the base signature to be sure the sixth position is the soprano pitch. The constructor body enumerates tones a second time, so that caveat still holds. A test should build a chord through New and check three things: Soprano returns the same pitch with its octave, BassClass matches what was passed in, and no bass pitch is set.